War losses currently never show up in a country's population. The deaths are subtracted from a copy that the war keeps in its belligerents list, so the master country list stays unchanged and the population shown in the game never drops. Losses should reduce the real country's population.

Right now the loop over war.belligerents draws a random losses value, copies the Country struct, lowers its population, and writes it back into war.belligerents[i]. Country is a struct, so the belligerents list holds its own copies. Nothing goes back to CountryHandler.instance.country, which the rest of the game probably reads population from. To fix this I look up each belligerent in CountryHandler.instance.country by countryName and do the copy, modify and write-back on that entry.

I match on the name rather than an index because the belligerents list has no link back to a position in the master list. The belligerent's own copy is then left with a stale population. I still need to check whether anything reads population from war.belligerents. If country names are not unique, every match gets the loss, so names need to be unique. A test should run a war tick and assert that the matching CountryHandler country's population drops by exactly the losses value drawn.